The resource controller subscribes to and unsubscribes from the patcher-complete event using the bare number 13. Readers can't tell which event that is, and it can drift from the real event definition. Refer to the event by its name so the wiring is self-documenting and stays correct.

In OnListener the controller registers OnPatcherComplete on mBundle for event 13. OnPatcherComplete then constructs the game-data resources, such as MaterialResource and EmotionResource, and removes itself with RemoveListener(13, ...) so they are built only once. Only the comment explains what 13 means. If the event numbering ever shifts, both call sites silently point at the wrong event. The login UI has the same habit with 1 and 4 and is being moved to named CommandName values, so I want this file to follow suit. I'll use the existing SystemEvent.LoadControllerLoadResource entry cast to int, because AddListener and RemoveListener take an int.

The add and the remove must use the identical value. Otherwise the self-removal fails and resources get recreated on later firings, so I change both together. I also need to confirm that LoadControllerLoadResource really equals 13, so behaviour is unchanged. A test should check that the resources are created exactly once when that event fires twice.